In the book viewer, saving the reading position is unreliable. The debounced update of the first visible paragraph reads the page's views from a background thread. If the server call fails, the local position has already moved forward, so that paragraph is never sent again. Images that carry a paragraph index also appear twice on the page. The page should show each image once and should save its position reliably.

At present the scroll handler waits for 200 ms of quiet and then starts `UpdateFirstVisibleParagraph` with `Task.Run`. That method inspects the rendered views to find the first visible paragraph, and touching MAUI views off the main thread is not allowed. I will dispatch it with `MainThread.InvokeOnMainThreadAsync` instead. The await inside it still yields for the network call, so the UI thread is not blocked.

Inside that method, `CurrentPage.FirstVisibleParagraph` is set to `index` before `ContentItemUpdateFirstVisibleParagraphAsync` runs. Any exception is unhandled, and the local index has already advanced, so the next debounce sees no change and never retries. I will fold the call into the condition, wrapped in `SwallowException`, and assign the index only when it returns true. I am assuming it returns a bool on success, which I should confirm. The `Math.Max(index - 1, 0)` argument stays as it is.

In the node renderer, `img` nodes always get a plain `Image`. The ones that also have `data-paragraph-index` get a second, marked view further down. I will skip the plain one when that attribute is present.

Tests should cover three cases. An img with an index renders exactly once. A failed server update leaves `FirstVisibleParagraph` unchanged, so the next attempt resends it. A successful update advances it.